The generated C++-style constructor assembly is malformed in two ways. The scratch-location lines write each value with a literal "0x" prefix but format the number in decimal. So a framework scratch size of 19 comes out as 0x19, which the assembler reads as 25. The sections are also never closed. The section holding the function-end label runs straight into the next .SECTION, and the final seg_pmco section, with the end label and three scratch lines, has no .ENDSEG at all. The output should carry correct hex values and properly terminated segments, so the assembler builds it and places the scratch data correctly.

The method builds its list of assembly lines and ends with the `_CPlusPlusFunctionEnd:` label. It then opens `.SECTION/PM seg_pmco;` without closing whatever section that label sits in. The existing comment even says the seg_pmco section gets no .ENDSEG of its own. That section is probably opened earlier in the method. I still need to confirm that no other .ENDSEG is written for it, so I don't end up emitting two. The new seg_pmco section holds the end-timed-functions label, a NOP and the three scratch lines, and the list is returned with it still open. I'll add a `.ENDSEG;` right after the function-end label and another after the last scratch line, so each section is closed where it ends. I'll also reword the comment to say the seg_pmco section closes after the scratch lines.

The number bug is plain. `nParamBufferOffset`, the framework sum (3 + `ConstantMacros.Count` + `ScratchMemSize` + `SizeOffsetIO`) and `ScratchExtPreMemSize` all go through bare `ToString()` after a "0x" prefix. For values of 10 or more, the emitted constant is larger than intended. I could drop the "0x" prefix and emit decimal instead. But the prefix is clearly intended, and keeping it keeps the output consistent with the other hex in the file. So I'll format with `ToString("X")`, which gives uppercase hex with no padding; the assembler should accept that. Values 0 through 9 come out the same either way, which is probably why the bug went unnoticed. The comment's worked example also has to change. With 2 macros, a ScratchMemSize of 10 and a SizeOffsetIO of 4, the sum is 19, so the line should read 0x13. A negative value would come out as a 32-bit two's-complement hex string, but these are sizes and an offset, so probably never negative.

A test should build the list with 2 macros, a ScratchMemSize of 10 and a SizeOffsetIO of 4, and assert the exact `_START_FWK_SCRATCH:dm(m8,i8) = 0x13;` line. It should check that an offset of at least 10 comes out in hex, for example 26 as 0x1A. It should also assert that an `.ENDSEG;` comes right before the seg_pmco `.SECTION` line and is the last element of the list.